Two camera control properties misbehave. The render-to-texture getter reports the opposite of its name: it reads true when the camera has no target texture. Setting the search name updates the stored name but never searches for a new target. Both should work as their names suggest.

The getter returns GetComponent<Camera>().targetTexture == null. So it is true exactly when nothing renders to a texture, which inverts the property's meaning. Any caller branching on it gets the wrong answer. The fix is to compare with != null. I still need to check whether any caller compensates for the inversion, because those call sites would flip too. The setter side of that property stays as it is.

In the search-name setter, the code stores mSearchName and calls SearchTargetWithName(). That method returns a coroutine, so calling it directly only builds the enumerator and never runs it. A new name therefore does nothing until some later search happens. I want to clear mTarget first so the old target is not kept against the new name, then start the search with StartCoroutine. That needs an active MonoBehaviour. Setting the name on a disabled object would probably fail, which is worth checking. Tests should cover the getter with and without a texture, and a name change that drops the old target and finds the new one.